Foes (dinosaurs, raptors, herbivores, turrets) often keep circling the waypoint they have just reached instead of patrolling on to another. On reaching a waypoint, a foe should choose the nearest *other* waypoint it can see, so that patrols actually move through the level.

In `findClosestWaypoint`, the loop skips the current waypoint by comparing `i` with `closestWaypoint`. It also reassigns `closestWaypoint` inside the loop whenever it finds a nearer visible waypoint. Once that happens, the index being excluded is no longer the waypoint the dinosaur started from. If the starting waypoint has a higher index than the one just picked, it is no longer skipped. Because the dinosaur is standing at it, its distance is the smallest, so it wins again and the foe turns back to the same point.

The smallest fix is to copy `closestWaypoint` into a local before the loop and exclude that index. The existing behaviour is kept: if no other waypoint has a clear line from the dinosaur, `closestWaypoint` stays unchanged. The same pattern appears in `TurretEnemy`, `RaptorController`, `RaptorController2` and `HerbivoreController`, so each one needs the same change. A test should play several levels and check that a given foe comes within a few units of at least two different waypoints over a stretch of time, which shows it is not stuck circling one.